Every position getter on characters (hit, attack, skill attack, current, center, bullet, skill bullet) pushes the returned point a fixed one unit toward the camera on z. Bullets' getters do the same. The offset is a bare literal repeated a dozen times, so changing how far effects sit in front of a sprite means hunting down each copy and risking a miss. I want that depth offset defined once and used by all of them, with today's on-screen result unchanged. While in there, the misleading names for the battle-speed multiplier and the buff accumulators should read as what they are.

Right now each getter in CharBase that turns a Spine slot into a world point works the same way. It scales the bone's WorldX and WorldY by the transform's localScale, adds the transform position, and returns z as `(_tr.position.z) - 1f`. The early-return fallbacks in GetAtkPos and GetSkillAtkPos, used when the position type is unhandled or the slot is null, return the root position with the same `- 1f`. BulletBase repeats the pattern with `_tr.position.z - 1` in its slot lookup, GetCurrPos and GetCenterPos. A comment there says the minus one puts the point one unit in front of the bullet.

The problem is not a wrong value. The same magic number is copied across roughly a dozen return statements in two classes. If the layering of hit effects against sprites ever needs tuning, every copy has to change in step. One missed copy would put, for example, the attack point at a different depth from the hit point, and that would be hard to spot. So I want to replace every literal with a `_posZOffset` member and subtract it in place of the constant. I'll also drop the redundant parentheses around `_tr.position.z` while touching those lines.

I'll add `_posZOffset` as a field in each class rather than one shared static constant. The two classes share no base other than MonoBehaviour, and a per-instance field would allow an inspector override later. It has to be initialised to 1 so behaviour stays identical. The subtraction must stay a subtraction, because flipping the sign would push effects behind the sprite. BulletBase's comment about "z − 1" will be stale once the literal is gone. It should probably be reworded to talk about the offset, and I need to check that.

Two naming cleanups go along with this. `_newMoveSpeed` is not a move speed. It is the battle speed set in UpdateBattleSpeed, alongside `_skelAnim.timeScale`. GetNewMoveSpeed multiplies the stat MoveSpeed by it, and GetNewAtkDelay divides AtkDelay by it. Renaming it to `_battleSpeed` lets me shorten the doc comment, which currently has to explain what the field really holds. In ProcessBossAddDamageBuff, ProcessDamageDecreaseBuff, ProcessReflectBuff and ProcessSkillTriggerBuff, the accumulator `consentBuffValue` sums the evolve, transcend, ability and self-targeted transcend buffs of one type. `totalBuffValue` says that plainly. These renames are local to the methods, and the field is private, so nothing outside should reference them. A project-wide search is still worth doing. In BulletBase's arc setup, `hMax` and `hMay` are really the end height and the apex height relative to the start, and the quadratic comment reads better with those names.

Edge cases are few since the arithmetic doesn't change. The unhandled-type and null-slot fallbacks in GetAtkPos and GetSkillAtkPos must get the same offset as the slot-based path. Otherwise the fallback point would jump in depth. GetCenterPos reassigns its slot from str_HitPos when null, and that path stays as is. The arc renames touch only names and the comment. The NaN fallback and the 0.3 default are unchanged.

For verification, a test should pin down the z of each getter. For a character at some z it should equal that z minus the offset, for both the slot path and the fallbacks. With the default offset the result should match the old one-unit gap exactly. A battle-speed check should confirm that after UpdateBattleSpeed, move speed scales up and attack delay scales down by the same factor as before. A buff test should confirm that summed values still land in the corresponding Buff…Value properties.